The login and account-list code in this form carries needless clutter: a pointless cast on the selected list item, a captured async result that nothing reads, a nested marshal back to the UI thread from code that probably already runs there, and a throwaway node variable in the user-list XML loop. Please tidy these spots without changing how login or the account list behave.

Each spot is noise, not a fault. `lsb_IsLoginAccount.SelectedItem` is already an `object`, so casting it to `object` does nothing. In the async login starter, the `IAsyncResult` from `dgLogin.BeginInvoke` is stored in `itfArAsyncResult` and never read, because completion goes through `LoginCallBack` and the `LoginDelegateResult` state. I can drop the local and keep the call. In the `_MainUser` branch, the code builds a delegate that unchecks and disables `chb_IsMainUser` and calls `this.Invoke(mi)` on it. That block sits inside a delegate closed by `});`, which probably already runs on the UI thread. Calling Invoke from the owning thread just runs the delegate at once, so setting the two properties directly keeps the same effect. It also stops reusing `mi` before its later assignment. I still need to confirm that the enclosing call really does marshal to the UI thread.

In the XML loop, `pnode` is copied into `xmlnode` only to be cast. Casting `pnode` to `XmlElement` directly is cleaner. Before removing the assignment, I need to check whether `xmlnode`, which is declared elsewhere, is read after the loop. If it is, dropping the assignment would change what it holds. A test should confirm that login still updates the main-user checkbox (unchecked and disabled) and that the user list loads the same entries.